The port-layout code for Mischwasserbauwerk nodes selects branches by comparing ElementtypNummer against bare integers 13 through 19. Nobody can tell which structure types these numbers are without looking them up, and a renumbering would silently break the layout. The checks should name the structure types they mean, with the layout behaviour for every type left exactly as it is.

Right now the method first checks whether ElementtypNummer is 13 or 14. If it is and RRB_DBN_Entkoppeln is true, it takes the decoupled two-overflow path. Next comes a broader check for 17, 18, 16, 19, 13, 14 and 15, which calls SetPortPositionFangbecken and returns. The comments describe which group each branch covers, but the literals carry no meaning on their own. The project probably already has a KosimViewerNode_ElementtypNummer enum with members for these structures. Going by the existing comments and ordering, 13 and 14 are Mischwasserbauwerk_DBH and Mischwasserbauwerk_DBN. 17, 18, 16, 19 and 15 are the FBH, FBN, SKOE, RUE and SKUE members. Before substituting, I still need to confirm each member's underlying value, since a single mismatch would change the routing.

I am keeping the comparisons as int casts of enum members instead of changing the property's type or switching to a set lookup. ElementtypNummer is an int elsewhere, and a cast keeps the change local with identical semantics. I also keep the order of the two checks, because the comment requires the DBH/DBN check to run first. No other files need edits. A test should go through every value from 13 to 19 and confirm the same branch is taken as before. It should also cover DBH and DBN with RRB_DBN_Entkoppeln set to true, false and null.